When I add a point to a polygon, the new point appears near the world origin rather than next to the last vertex. A newly added point should appear just past the last vertex, continuing along the direction of the last edge, so the shape grows where the user is working.

Right now, when a point is added, its position is the last vertex minus the one before it. That is the direction of the last edge, an offset vector and not a location. The point therefore lands near the origin, or wherever that vector happens to point, and has no tie to the polygon. What I want is the last vertex plus that offset, which is the same as twice the last vertex minus the second-to-last. That places the point one edge-length further along the same line. I apply the fix to x and y and keep z at 0, and I update the comment that claims the point sits at the difference.

This still indexes vertices.Count - 2, so it needs at least two vertices. That guard probably exists elsewhere, but it needs a look. A test should check that adding a point to (0,0),(1,0) gives (2,0), and that the result follows the last edge, not the origin.